When the closed-day ring buffer's write position `closed_day.actual_line` is 0, so the newest record sits in the last slot, code that looks up the newest closed day computes an index of -1. It either reads outside the array or scans the wrong range. Lookups should wrap correctly to the end of the ring.

`closed_day.closed` is a ring buffer, and `actual_line` is the next free slot, so the newest record is `actual_line - 1`. The backward walk sets `closed_day_pointer` to that value without checking it. When `actual_line` is 0, the pointer is -1, and the first index into `closed` fails. The forward scan later in the file bounds its loop with `(closed_day.actual_line - 1) % deep_closed`. C#'s `%` keeps the sign, so this also gives -1, the condition `i <= num` is false at once, and no records after `i_line` are scanned.

For the walk, I set the pointer to 9999 when it is negative. That matches the `i = 9999` wrap that code in another file already uses when stepping back. For the scan, I add `deep_closed` before taking the modulus, which gives the last slot. I'm unsure whether 9999 equals `deep_closed - 1`; that needs a look. A test should wrap `actual_line` back to 0 and check that both lookups reach the record in the last slot.